The game's test names carry a numeric "JobNN_" prefix, and each test class opens with a header comment such as "Jobs 9 to 17: ..." that ties it to a numbered job list. That numbering means nothing to anyone reading or running the suite today. It clutters test runner output and has to be kept in sync whenever tests move or new ones are added. I want every test named only for the behaviour it checks, with class comments that describe their topic without job ranges. The assertions and the grouping of tests into classes should stay exactly as they are.

In the play-related test class, PlayTests, every method marked [Fact] starts with a JobNN_ tag. Examples are Job09_BallsSpawnAfterThreeSecondsByTheLevelsRatios and Job17_AntiPusherSweepsEveryInterval. The class header reads "Jobs 9 to 17: balls, scoring, levels, victory, upgrades and the machines on the board." The other suites follow the same scheme. StartTests covers jobs 1 to 8, PickupTests 18 to 25, ServiceTests 26 to 31 and HelperTests 32 to 35. The tags only index an outside list. The rest of each name already says what the test proves, so the prefix adds nothing except a sort order in runner output.

The prefix is also a maintenance burden. Several jobs map to more than one test. Job12 has VictoryShowsTheTimeAndReportsIt and BestTimeIsTheFirstOrALowerOne. Job13, Job14 and Job23 also have two tests each. So the numbers are not unique keys anyway. Adding a test between two jobs, or moving one across classes, would mean renumbering names and editing the range comments. Dropping the numbers removes that coupling.

One option is to keep a short number and drop only the word "Job". I don't take it, because any number still implies an order that xUnit does not honour. xUnit does not run tests in name order or any other guaranteed sequence, and these tests each call NewGame or rely on fresh GameTest setup rather than on one another. Another option is to move the number into a trait or attribute. That keeps the dead index alive in another form, so I plan to strip the prefix entirely.

Edge cases are mostly about name collisions. Once the prefix is gone, two tests in the same class must not end up with the same name. Scanning PlayTests, the remaining names are all distinct, and the same holds in the other four classes. I also need to check for anything that refers to these names as strings. A runner filter, a CI script or documentation listing "Job09" would break silently. I should search the project for "Job" references before committing. The class names themselves stay unchanged, so class-level filters keep working.

The header comments change with the names. Each one keeps its topic description and loses the "Jobs X to Y:" lead. For PlayTests that gives "Balls, scoring, levels, victory, upgrades and the machines on the board." The other four classes get the matching edit in their own headers. Method bodies, [Fact] attributes and using directives stay exactly as they are. This is purely a naming change.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passes as before, each under its new name. If test counts are tracked anywhere, the count should match exactly. A drop would point to a collision or a lost [Fact].